The Person handlers in this middle-layer target report XML input problems with bare numeric error codes: 56 when the Person ID is invalid or unspecified, and 57 when the Person data node is missing. Nothing in those call sites says what the numbers mean, and nothing ties them to the shared error-code definitions. They can drift apart from what other targets report. The handlers should use the project's named error codes for these two cases. Clients must keep getting exactly the same codes and messages, and the code should say what each error means.

Each Person operation in this class works the same way. It looks for a Person node. If it finds one, three of the five operations try to parse the ID. If parsing throws, it returns _CreateErrorResponse(_FormatErrorString(56, "Person ID is invalid or unspecified.")). If there is no node at all, it returns a response built with 57 and either "No Person data specified" or "Person node not found." The literals 56 and 57 are written out at every site: three times for the ID failure and five times for the missing node. Nothing ties them to a definition, so a reader has to guess their meaning from the message next to them.

I plan to replace each literal with a named constant. 56 becomes ERROR_XML_INVALID_OR_MISSING_ID and 57 becomes ERROR_XML_MISSING_DATA_NODE. The names describe the condition, not the Person entity, which fits because the same codes probably mean the same thing in other targets. I want to reference the existing shared definitions rather than declare new private constants in this class. A second local copy would recreate the drift I am trying to remove. I still need to confirm where these constants live, probably in a common base or constants class, and that their values really are 56 and 57. If they are not, this is a behaviour change for clients, not a cleanup.

Only the codes change. The message strings stay exactly as they are, including the two different wordings for the missing-node case. The control flow also stays the same, including the early return after a failed ID parse and the outer catch (Exception e) blocks. I am not going to unify the messages in this pass, because clients or logs may match on the text. I also want to search this file for any other 56 or 57 passed to _FormatErrorString, so I do not leave a stray literal behind.

A test should run each Person operation with a malformed or absent ID and check that the formatted error carries code 56. It should also run each operation with no Person node and check for code 57. Both checks should compare the full error string to the current output, so that any change in a constant's value shows up right away.